The code has to build and run on .NET Framework 4.8 as well. Splitting section-line labels into their start and end letters uses a split option that net48 does not have. Labels must still split exactly as before: pieces trimmed, blank pieces dropped.

Today UcHarfleri first turns ′ and ’ in the label into a plain apostrophe. It then splits on en dash, em dash and hyphen, passing RemoveEmptyEntries together with TrimEntries. TrimEntries does not exist on .NET Framework 4.8, so this line is a compile blocker there. I'll keep RemoveEmptyEntries, then trim each part with Select and drop the ones that became empty with Where, ending with ToArray so the later check on parcalar.Length still works. The Where step matters: a part made only of spaces, as in "A - - B", would come through as an empty string and change the count. That count decides between the two-part result and the whole-label fallback.

I'll add a comment about net48 so nobody puts TrimEntries back. The same flag is probably used elsewhere. The borehole-list parsers in HizliKesitPenceresi and VaziyetSekmesi get the same treatment, and I'll search the project for any other uses. A test should check that "A–A′" gives ("A", "A'"), that spaces around the dash are trimmed, and that a label whose extra parts are only spaces still counts as two parts.